A file in the link-files folder whose name contains "-A-" but is too short to hold an attachment uuid and name currently causes an exception instead of being handled like any other unrecognised file. It should be renamed INVALID-* so it stops blocking processing, and later files should still go out.

When `file.Name` contains "-A-", the code sets `isTransaction` and slices the text after the marker. It takes a 36-character uuid with `Substring(0, 36)` and the attachment name with `Substring(37)`. A short name such as "OUT-…-A-x1-scan.stl" makes those calls throw. The catch counts the file as bad, but it probably never renames it, so it keeps its name and may be picked up again.

I will add a length check to the "-A-" test: `file.Name.Length > p + 3 + 37`. That requires the full uuid, the separator and at least one character of attachment name. A name that fails the check is not treated as an attachment. With no other marker, it falls through to the existing INVALID-* rename path. I prefer this to a special case inside the catch because it reuses the normal invalid-file handling.

The test should add a short "-A-" file between the invalid ones and the valid one. It should check that the result message starts with "File in linkfiles folder renamed", that the file ends up as INVALID-*, that the bad count matches, and that the next message file is still sent.